This file, and many others in the ValroVex projects, carries using directives for namespaces it no longer needs, some from other products (EDM.BusinessLogic, CtlLib, ExtraDoc, Castle.Core.Internal). Trim each file's imports to what it actually uses, so that dependencies are honest and the project does not pull in unrelated assemblies.

The header of this file imports a long list of namespaces: the EDM.* business-logic, exceptions, tools and localization namespaces, CtlLib, ERManagerModel, ExtraDoc with its diagnostics and localization, plus ValroVex.Linq, ValroVex.Reflection and Castle.Core.Internal. Some of these probably name assemblies the project should not depend on at all, and because a stray extension method or type can resolve through any of them, their presence hides which references the file really needs. I plan to keep the System imports, ClosedXML.Excel, System.Windows.Forms and ValroVex.Data, and drop the rest.

I prefer removing the unused directives to adding global usings or leaving them for later. Then the compiler itself tells me whether a name still resolves. The risk is an extension method or attribute that silently came from a removed namespace. Elsewhere, for instance, ValidTrimmedString needs an explicit argument once its old import is gone, and a configuration interface now refers to DataEncrypt and IValuesStore without a qualifier. So the check here is a clean build. I still need to look for any overload or extension in this file whose resolution changes once these imports are gone.